When someone opens task T1 for editing and another user changes the same ACMACTI10 row before they save, saving should not silently overwrite the other user's change. The save should be refused with a message saying another user modified the ACMACTI10 record, and the other user's value should be kept.

The tests for the tarea page already cover update and delete flows through Open, Submit, Messages and the Task helper. Nothing yet pins down the concurrency case: the row changes in the database between loading the page in UPD mode and pressing enter. I expect the page to keep the values it read on load and to compare them with the current row before writing, much like the other page tests. Whether that check exists and fully works still needs a look. A test is the cheapest way to lock the behaviour in.

The new test opens tarea.aspx with T1,UPD and changes CActDes directly through TestDatabase.Query. It then submits EENTER. with its own CACTDES. It should pin down two things: the refusal message naming ACMACTI10 appears, and the stored CActDes is still "Cambiada por otro". Checking only the message would let a write that still goes through pass unnoticed. No other code needs to change unless the test fails.